When the player clears their trait choices on the monster trait select screen, the monster preview loses every trait, including the locked ones that stay selected. The preview should drop only the player's picks and keep the locked traits, so it matches what is actually selected.

At the end of the clear routine, after `_checkSelectButton()` re-enables the buttons, the code calls `_monster.updateTrait` with an empty `ArrayList`. The comment there says the locked traits are not re-added. So the preview shows no traits at all, while `_aSelect` still holds entries the player cannot remove. The empty list is the whole cause.

My plan is to rebuild the list from `_aSelect` instead of passing an empty one. I walk the array, skip null slots, and add the `m_id` of each `ProfileMonsterTrait` whose `m_type` is not `_TRAIT_TYPE_FIX`. I think reading `_aSelect` is better than tracking locked traits in a separate place, because the preview then follows the selection state directly. One point still needs a look: how `_TRAIT_TYPE_FIX` relates to what the comment calls locked traits, since those entries are left out. A test should clear on a monster that has locked traits and check that `updateTrait` receives exactly the non-null, non-fix ids remaining in `_aSelect`.